In the tree-node setup of the cell utility control, the scalar lookups for the project name and the contract name are held in variables named `o` and `o2`. Those names say nothing about what is stored in them. The variables should be named for what they hold, so the code is easier to follow. Behaviour must not change.

At present the constructor starts MainTreeNodeString from ProjectCode and MainTreeNodeString2 from CTCode. It then runs two DACClient.ExcuteScalar queries, one reading prjname from BIZ_CDR_PRJITEM and one reading CTCTENGN from BIZ_MSP_SUBSCT. If a result is non-null, it replaces the fallback string. The results go into `o` and `o2`, so a reader has to look at each query to learn which value is the project name and which is the contract's name. I'll rename them `projectName` and `ctName`. The same kind of rename is going through the sibling code that uses `obj1`, `vv` and `cc`, so this keeps the style consistent.

This is a rename only. The SQL text, the SqlQuote calls, the null checks and the ToString fallbacks all stay the same. So does the concatenated value cached under "ZLGLMAINTREENODE_STRING". Both variables are locals inside this block, so I probably only need to touch the lines that declare and read them. I'll still confirm nothing else in the method uses `o` or `o2`. No new test is needed. A check would only confirm that the cached tree-node string is still the project name followed by the contract name, with each falling back to its code when the lookup returns null.